The discovery helper `SendNReceiveDiscoverMessage` calls its destination parameter `BroadcastAddress`. That suggests it only ever sends to a broadcast address, but it sends to whatever address it is given. The parameter should have a name that matches what it does, with no change in behaviour, so readers and callers are not misled.

Today `SendNReceiveDiscoverMessage` binds a local endpoint on `IP4Address` and `SrcPort`. It then builds `targetEndPoint` from `BroadcastAddress` and `DstPort`. Nothing in that step depends on the address being a broadcast one, so the name promises more than the code enforces. Callers probably pass a specific station address at times as well. I am renaming the parameter to `TargetAddress` rather than adding a separate unicast variant, because the body would be identical and a duplicate would only drift. This fits the wider naming cleanup going on alongside it, such as `PingBaseStation` becoming `PingCountdown`.

The method is private and static, so only callers in this class matter. I still need to check whether any caller passes the argument by name. I also need to check whether the socket setup assumes broadcast, for example through a broadcast socket option, which would then read oddly under the new name. A test should confirm that discovery still sends to and receives from both a broadcast target and a single host address exactly as before.